The PlayMaker action that sends random result tables to PlayFab fails when the tables array holds WeltaLin RandomResultTable wrappers but its underlying array type is not exactly RandomResultTable[]. Nothing gets sent. It should accept any array whose elements are those wrappers and keep sending them in order.

Today OnEnter converts tables.Values to WeltaLin.AdminModels.RandomResultTable[] with an "as" cast. An "as" cast on an array only succeeds when the array's runtime type matches or is an array of a type derived from the wrapper. Values is probably a general object array, so d1 comes back null even when every element is the right wrapper. Reading d1.Length to size d2 then throws before anything is sent. The same pattern appears in many sibling actions (bans, stores, catalogs, currencies, regions, game modes), so I'll fix them all the same way.

I'll cast each element and materialise a new array with Cast and ToArray, which needs System.Linq. This works whatever the container's declared type is. Adding a null check after the "as" would only swap the crash for silently sending nothing. An empty input still yields an empty d1, and so an empty d2 and an empty table list. An element of another type now throws an invalid cast instead of a null reference. A null element passes Cast and probably still fails later in the copy loop; that needs a look. A test should build tables from an object array of wrappers and check that d2 has the same length and order, and that an empty array produces an empty list.